The helper that builds an XML configuration document the way the app pages write it is private to one test class. Other test classes that need to feed such documents to reader tasks cannot reuse it. It should be shared from the common test reader helpers so the same configuration shape is used everywhere.

Today a private static Document(root, write) sits in one test class. It writes the given root element, lets a callback fill in the content, and returns the bytes of UTF-8 output with no BOM, mirroring App.XmlWriterSettingsReader. The TagBlower and MoBiLEGarrino tests call it. Further tests probably need the same kind of document, and copying the helper would let the copies drift apart from the app's encoding. So I am moving it unchanged into TestReader, which already holds the shared Connect and reader setup. I am making it public and keeping the encoding exactly the same, since a BOM or a different encoding could change the bytes the reader stores and compares.

TestReader needs System, System.IO, System.Text and System.Xml for Action, MemoryStream, UTF8Encoding and XmlWriter. The old class drops System.IO, keeps its other usings, and switches its calls to TestReader.Document. The existing tests that check the stored configuration equals what was set should keep passing unchanged. That pins down that the helper's output still matches what the pages produce.